The updater's backup step skips files it should save: it checks whether each listed path exists relative to the process's working directory, not the install folder. When it does find a file in a nested folder, the copy can fail because the backup subfolder doesn't exist. Backups should reliably capture every listed file and folder.

In the backup loop, each non-empty entry in the path list is relative: srcPath is built as baseDirectory + path and dstPath as backupPath + path. The existence test, though, calls File.Exists and Directory.Exists on the bare path. That resolves against the current working directory, which is probably not the install folder when the updater runs. So real files get skipped, and a stray file at the same relative spot could trigger a copy of a missing source. The fix is to test baseDirectory + path, the same string the copy uses. I could reuse srcPath, but it is only built inside the branch.

The file branch has a second gap. Copy writes straight to dstPath, and for an entry like a file in a subfolder the matching folder under backupPath may not exist yet, so the copy fails. Calling Directory.CreateDirectory on Path.GetDirectoryName(dstPath) first fixes that. It is harmless when the folder already exists. The directory branch goes through CopyDirectory, which probably creates its own targets, but I should check that. Tests should start the updater from a different working directory and back up a file nested two folders deep, then check that it lands in the backup and is recorded in backUpFilePaths.